The separator-visibility loop in the Steps context-menu code uses a local named `flag`, which says nothing about what it tracks. Maintainers reading the menu-hiding logic have to trace the loop to learn what it means. The name should say what it records, with no change in behavior.

In the separator handling, when the preceding item is visible (`bVisible`), the code scans `menuRoot.Items` from `i + 1` up to `count`. It looks for any `ToolStripMenuItem` whose `Available` is true. If it finds one, it sets a boolean and breaks out of the loop. If none is found, it clears `bVisible` so the separator is hidden. The boolean is called `flag`, a generic name. The reader has to work out that it means "some later menu item is visible". The nearby comments, one about whether this separator is visible and one about the earlier items being invisible, do not make it clearer.

I'll rename it to `bNextItemVisible`. That matches the existing `bVisible` prefix style and names what the scan actually checks. This is a purely local rename across the declaration, the assignment and the `!` test, so nothing outside this block changes. The logic stays identical, including the case where no later item exists. No new test is needed beyond confirming that separators with only hidden items after them stay hidden.